After a user logs out and back in a few times, the update check hangs or answers very slowly instead of replying at once. Each check seems to leave its connection to the update server open. Checking for updates should stay prompt no matter how many logins have come before.

Right now the check builds a StreamReader over fileTXT.OpenRead(item.Value + package_type + "check_update.txt"), reads it to the end, and splits on CRLF. The reader is never closed. That means the response stream stays open and probably keeps holding a connection to the update server. After a few logouts and logins the connection pool is likely used up, so the next OpenRead waits. I'll wrap the reader in a using block, so it is disposed right after ReadToEnd and before any dialog or later logic runs. Closing it by hand would leak again whenever a read throws. The parsing stays exactly as it is: CRLF-only split, element 0 as the marker, and the existing count check.

The other startup check that reads check_update.txt has the same leak and needs the same fix. A test should log out and in three times with an update published, then ask for the update and assert it answers promptly.